GUI code can't use the game window service to tell whether a modal window is open or whether the galaxy view is in its normal mode rather than the scan view. It also can't pull the view back to a whole-galaxy overview centred on a point, or switch the scan view on and off. Callers such as input handling need these through the service.

Today the service interface exposes the galaxy view's level and target, the notification auto-popup pause, a request for the star system management level, and the client readiness check. The manager underneath tracks just the view level, the viewed star system and the popup flag. Nothing records a position or a scan view, and nothing can ask about modal windows. I add two read-only queries, IsAnyModalVisible and IsInNormalView, and two commands, RequestGalaxyOverviewViewLevel taking a Vector3 and ToggleScanView. The Vector3 parameter means the interface now needs a using for UnityEngine.

In the manager, IsInNormalView holds only when the level is Galaxy and the scan view is off. The new overview level should reset the popup pause the same way the star system level does, so I route both through one level-setting helper instead of copying the check. Other implementers of the interface, if any exist, probably need a look. A test should pin three things. Toggling twice restores the scan flag. Requesting the overview at a new level clears the pause. Requesting the level it already holds leaves the pause as it is.